Resetting the test world between test runs does not reliably remove objects spawned during a test. Networked objects that the local peer does not own survive the cleanup and leak into later tests. Every object that was not there at the start should be gone after a reset, whoever owns it.

The reset routine restores config entries and then walks every ZNetView in the scene. For each view that is not the local player and not in startWorld, it calls ZNetScene.instance.Destroy on the view's gameObject. After that it restores global keys and resets random events. The likely problem is that Valheim's ZNetScene destroy only fully removes an object, including its ZDO, when the local peer owns it. Objects owned by another peer, or not yet claimed, get skipped or only half removed, so they survive into the next test.

The simplest fix is to call view.ClaimOwnership() on each view just before destroying it. That keeps the existing filter on the local player and startWorld exactly as it is. Since the filter runs first, objects from the start of the session are not claimed. A test should spawn an object that another peer owns, run the reset, and check that no ZNetView for it remains.